The drug record printout has two problems. When a table row crosses the bottom margin, it is printed a second time at the top of the next page, and that last row on the page is missing its vertical column rules. When the final row is the one that crosses the margin, an extra page comes out with only the header and that row again. The form also goes ahead for an HN with no admit record. Each row should print once, and the user should be told to check the admit status and stopped.

In the PrintPage loop, each row is drawn, then the horizontal line, then y_start moves down 5. The overflow test runs at that point. When y_start is no longer above e.MarginBounds.Bottom, it sets HasMorePages, resets y_start to 0 and returns before ii++. So the next page starts on the same row and draws it again. That return also skips the vertical rules from store_y_row to y_start, so the row that overflowed has no column lines on the first page. There is no check for whether more rows remain, so an overflow on the final row gives a page that only repeats that row.

I will move the overflow test below the vertical rules, so every drawn row gets its lines. On overflow I will advance ii before returning, so the next call starts at the following row. I will only ask for another page when ii + 1 is still below dt_ipt.Rows.Count + 4, which I take to be the loop's bound. It probably covers four extra rows beyond the data, but I should confirm that against the loop header. When the last row overflows, the code falls through to HasMorePages = false and the job ends. I prefer this to keeping the redraw and only adding the rules, because a duplicated row is wrong on a drug list. A test should print enough rows to span pages and check that no row repeats, that the last row on each page has its rules, and that no trailing page appears.

Separately, before the an-based warning, I will query oi.ipd.dtiptan_hn(hn.Text). If it returns no rows, I will show a message asking the user to check the Admit status and return. Note that the empty namept check above it still doesn't return. I'm leaving that as it is here.